The fault/alarm de-duplication code that reads the last stored record for a drive uses confusingly named locals: `alalarmnow` actually holds the stored fault time, `alalarmtimenow` holds the alarm code, and `alalarmvalue` holds the alarm time. That makes the fault-slot and alarm comparisons hard to check and easy to break on a future edit. I want these locals to say what each column really holds, with no change at all to which columns are read, the fallback values, or the matching behaviour.

The code selects the stored row for the drive from `faultrealrecodcheck` and pulls four values: column 4 into `faultnow`, column 5 into `alalarmnow`, column 7 into `alalarmtimenow`, and column 8 into `alalarmvalue`. When no row matches, it falls back to "1", "0", "1", "0" in that order. The uses show what each one really is. In the fault-slot loop, `faultSlots[i]` is compared with `faultnow` and `faultSlots[i + 7]` with `alalarmnow`, so column 5 is the time of the last fault. In the alarm loop, `alarms[i]` is compared with `alalarmtimenow` and `alarms[alarmCount * 2 + i]` with `alalarmvalue`, so column 7 is the alarm code and column 8 is the alarm time. The names are off by one role, and "alalarm" looks like a typo.

I'm only renaming them: `faulttimenow`, `alarmnow` and `alarmtimenow`, plus the existing `faultnow`. I'll keep every column index, every fallback string and the order of the comparisons exactly as they are. That means the defaults stay faulttime "0", alarm "1" and alarmtime "0". I won't touch the select filter, the loop bounds (`i < 7`, `alarms.Length / 8`) or the `length = i * 8 + 8` result, because any behaviour change belongs in its own change. All uses are local to this method, so nothing else needs editing. I just need to catch every occurrence so the build still compiles.

A test should pin down that results don't change. With a stored row, the same fault slot should still give the same `length`, and the same alarm entry should still hit the `break`. With no stored row, the fallback path should behave as before.